The memory-report method in TestLevelLoadingStuff uses the terse local names `str` and `t`, so a reader has to trace each one back to learn what it holds. Rename them so that the formatted memory report and the on-screen FPS/load-test text element are clear at a glance. Behaviour must stay exactly the same.

Today the method computes free memory, formats a multi-line report into a string called `str`, then takes the single Text that `FindObjectOfType<Text>()` returns, stores it in `t`, and writes the report to it only if its name is "TextFPSLoadTest". Nothing here is broken. The two names just say nothing about what they hold, which matters in a diagnostic script people read while chasing memory growth across iterations and level loads. I'll call them `memoryReport` and `fpsText`, which match what the values are and the name of the target element. I'm not touching the format string or the null-and-name check. The existing comment notes that only one Text is checked; that is a separate behavioural question and stays out of a pure rename.

Both are locals inside the method, so nothing else in the project refers to them and no other file needs edits. I only have to make sure every use inside the method is renamed, including the final assignment. A test can't tell a rename apart, but it should still hold: the report text and the condition for writing it stay the same as before.